The class that builds the colour-keyed mask and image bitmaps mishandles its GDI handles. After each bitmap is selected into its device context, the stored handle refers to whatever bitmap the DC held before, not the bitmap that was just created. As a result, the bitmaps this code creates are never freed, and cleanup acts on the wrong objects. Repeated creation and disposal leaks GDI objects until the process runs out. The bitmap fields and locals should keep referring to the bitmaps actually created, so cleanup releases exactly those.

Each of AlphaBitmap, MaskBitmap and ImageBitmap is created with CreateCompatibleBitmap and then overwritten with the return value of SelectObject. The locals hbitmap and maskInverted get the same treatment. SelectObject returns the object that was selected before, which for a fresh DC from CreateCompatibleDC is the DC's default bitmap. The existing comment on AlphaBitmap even says so. So every variable ends up holding that default bitmap, and the handle of the bitmap I created is lost as soon as it is selected. Nothing can ever delete those bitmaps, and any DeleteObject on the variables targets the default bitmap instead.

The fix is to call SelectObject without assigning its result, so each variable keeps the handle CreateCompatibleBitmap or CreateBitmap returned. The textbook alternative is to keep the returned old object and select it back into the DC before deleting anything. I don't think that is needed here. Dispose deletes the DC first and then the bitmap. Once the DC is gone the bitmap is no longer selected anywhere and can be deleted normally. Storing the previous objects would only add extra fields to carry around. I am updating the AlphaBitmap comment to describe this ordering.

This also depends on what happens after this block, and I still need to check it. Dispose has to delete the DCs before the bitmaps, or DeleteObject on a selected bitmap will fail. The temporaries monoDC/hbitmap and maskInvDC/maskInverted must be cleaned up the same way further down the method, and I need to confirm that happens. Those later deletes were probably written against the reassigned handles, so their behaviour changes with this fix. Any other code that reads these fields, expecting them to be the full-size bitmaps, now gets correct handles instead of default ones.

A test should create and dispose the object many times and check that the process's GDI object count stays flat. It should also check that each field, after construction, is the bitmap currently selected into its DC, by comparing it with GetCurrentObject, and that its dimensions match width and height.